The tray icon's context menu has no way to change the signer's settings. Today the menu offers registering a certificate, certifying a folder of copies ("sao y"), signing a file, the about box and exit. Anyone who wants to adjust how signatures are produced, such as the text placed in the visible signature, has to edit configuration outside the application. Add a "Cấu hình..." (Configuration) entry to the tray menu, sitting with the other actions before "Giới thiệu", so users can open the settings from the same place they start signing.

The tray form's designer code builds a ContextMenuStrip whose items are created in InitializeComponent, added in a fixed order through AddRange, and each one given a Name, a Size of 200 by 24, a Text and a Click handler. The items today are đăngKýChứngChỉ, kýSaoYThưMục, kýSốTệpTin, giớiThiệu, a separator and thoát. Nothing opens configuration. The signing side is starting to read settings: the PDF signing overload now takes a config dictionary and uses config["text"] as the layer-2 text when that key is present. Users need a place to set such values.

I'll follow the pattern the designer already uses, not build the item at runtime in the form's code-behind. That means a new field cấuHìnhToolStripMenuItem, created next to the others, placed in the AddRange list after kýSốTệpTin and before giớiThiệu so it groups with the working actions above the separator, and given the same 200 by 24 size with the text "Cấu hình...". The ellipsis matches "Ký số tệp tin..." and tells the user a dialog opens. Keeping everything in designer form means the Visual Studio designer can still load the form.

The Click wiring points to cấuHìnhToolStripMenuItem_Click, which has to exist in the form's partial class or the build fails. That handler, and whatever dialog it shows and the place it saves settings, belong in other files. I still need to check how the config dictionary is loaded so the handler writes where the signer reads. The Vietnamese identifier with diacritics is consistent with the neighbouring items, so I keep the naming style.

To test this, I'd open the tray menu and confirm the entry sits between "Ký số tệp tin..." and "Giới thiệu", and that clicking it opens the configuration dialog. I'd also check that a value saved there, such as the signature text, shows up in the next PDF signature. When the key is absent, the default appearance should stay unchanged.